The Masonry Anchor class no longer builds now that the shared enums are being reorganised. The axis type it passes to the multi-row check has a new name, and "Points" becomes ambiguous because the shared namespace now has an eccentricity-reference enum with that name. Anchor also needs anchor-group and adhesive connection-style values that match the Lookups.db numbering. The class should compile and behave as before.

Anchor imports both DALRONO.TORMEREX.Shared and BusinessLogic.Utility, and computes IsMultiRowX and IsMultiRowY with Points.IsMultiRow(Coordinates, TypesAxis.XInInch / YInInch). Shared is gaining a Points enum (X, Y, PointX, AnchorFactored, CPAX and so on), so the bare name Points now matches two types. The axis enum is being renamed from TypesAxis to Axis, probably in Shared. I could fully qualify every call, as the CBP business object already does with Utility.Points. But this file already uses an alias for AnchorGroup, so a using alias that pins Points to Utility.Points matches that style and leaves the call sites readable. Here I only swap TypesAxis for Axis and keep the XInInch and YInInch members. Whether Axis really has those inch members still needs a check. The DTO classes use plain X and Y.

I am also nesting two enums in Anchor. Types is Mechanical = 1, Adhesive = 2, CastInPlace = 3, following the Lookups.db numbering. ConnectionStyles holds INSERT = 3. Callers probably compare lookup ids against these, so the numbers must be exact. A test should confirm the values match the lookup rows, and that a set of coordinates spread across several X rows still gives IsMultiRowX true and IsMultiRowY false.